When a chart image is opened in the chart window, or a base image is dropped onto it, the file on disk stays locked for as long as the picture is on screen. The file should stay viewable without blocking anyone from saving over, replacing or deleting it.

Today the chart load path assigns `New Bitmap(imgPath)` straight to `frmJinryoImage.img_Chart.Image`. The base-image drop path assigns `Image.FromFile(...)`. Both keep the file open for as long as the bitmap lives. The comment there already says the file stays locked, so overwriting or deleting that chart file fails for as long as that bitmap is alive. I'll make both paths open the file with `File.OpenRead` and decode it into a temporary bitmap. I then give the control `New Bitmap(old_Image)`, which is a detached copy, and dispose the stream and the temporary bitmap in one `Using` block.

Handing the stream-backed bitmap to the control directly would not work, because GDI+ needs the stream to stay open. The copy is what lets both be closed. This is also the pattern used for the same image paths in `frmJinryoImage`. The `.Refresh()` and the later clipboard copy still follow the assignment. The copy probably comes out as 32bpp and drops some metadata, which is fine for display. A test should load a chart image and then delete or overwrite that file while it is still shown, for both the chart load and the base-image drop.